Saving the user database misbehaves when a user has more than seven access levels. A user record's flags can count at most seven levels, and today an eighth probably corrupts the record instead of being dropped. The file should still save. Such a user should read back with the first seven levels, and the name, PIN and other users should be untouched. Reloading and saving again should give the same bytes.

The round-trip test for the user database builds a UserDBFile from User objects, images it to bytes under the name "1040.rcf", parses those bytes back and checks that a second imaging matches. It covers an admin with one access level and a guard with TouchMemory and Wiegand codes, so every user stays within the limit. A user record's flags hold the access-level count and can count at most seven. I need to check how the encoder packs that count when AccessLevels holds eight or more entries. It probably overflows into neighbouring flag bits or writes more level slots than the record has, which could corrupt the PIN, the name or the next record.

My plan is to cap the write at seven, keeping the first seven in list order. Refusing the whole file is the other option, but one over-assigned user would then block saving everyone, and the panel cannot hold the extra levels anyway. The test adds a third user, number 9, with levels 1 through 8, a name and a PIN. It should pin that reading back gives levels 1 to 7, that the PIN and name of this user survive, that the user numbers come back as 1, 7, 9, and that a second save gives identical bytes.